DodajLinie, which adds order lines to the sales document and sums their net, VAT and gross totals, is hard to read because its local variables have meaningless names like flag1, num1, num2, num3, num6, num7, item1, list1, objectOfType3 and flag3. Anyone changing the price or VAT logic has to work out what each one holds before touching anything, and the doc comment even refers to flag1 by name. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: same prices, totals, VAT choices and return values.

DodajLinie is long, and its locals carry placeholder names. flag1 is the method's return value. It starts true, the outer catch sets it false, and the final return hands it back. num1 starts at 1 and is only passed to SzukajSymbolu and DodajProdukt, so it acts as a line ordinal. objectOfType3 holds the IAsortymenty service, and list1 holds the inactive products from Nieaktywne(). In the update branch, item1 is the shop line matched to an existing document position. num2 and num3 are that line's net and gross after discount. In the add loop, num6 and num7 play the same role for a new line. flag3 records that the VIES or delivery-to-Poland branch has already fixed the VAT rate, so the later VatMaps pass keyed on itm.VatS is skipped.

The code itself is not broken. The cost is comprehension. The price arithmetic is where bugs would hide: net versus gross as the leading price depending on shop id 1, 7 or 12, discount rounding, and per-line totals. With names like num2 and num3, it is easy to swap net and gross without noticing. I'll rename in Polish to match the surrounding identifiers. flag1 becomes wynik and num1 becomes lp. objectOfType3 becomes asortymenty and list1 becomes nieaktywne. item1 becomes znalezionaLinia. num2/num6 become cenaNettoPoRabacie and num3/num7 become cenaBruttoPoRabacie. flag3 becomes stawkaUstalona. The discounted-price names mirror the Cena.NettoPoRabacie and BruttoPoRabacie properties they are written to, which makes the comparisons against xLine.Cena read naturally.

I could go further and extract the repeated discount calculation into a helper, since both branches compute the discounted net and gross the same way. That would change structure, not just names, and make the change harder to review as behaviour-neutral. So I'm limiting it to renames. Other odd names like item2, objectOfType4 and ex4 are outside the set I'm targeting, so I leave them for now.

There are a few scoping points to check. The discounted-price names are declared in two separate blocks, the update branch and the add loop. Each is local to its own block and they don't overlap, so reusing cenaNettoPoRabacie and cenaBruttoPoRabacie in both is legal C#. In the add loop, cenaNettoPoRabacie is initialised to 0 and cenaBruttoPoRabacie is not, which matches num6 and num7. I keep that as is. I also need to confirm that no lambda or enclosing scope already uses these new names. The lambdas use a as their parameter, so there's no clash. asortymenty must still be nulled in the finally block and still used for the substitute lookup via Wszystkie().

The XML doc comment mentions flag1 explicitly, so it has to say wynik now. The inline comment about the second VatMaps pass names flag3 and needs the same update. Nothing outside the method should refer to these locals. A project-wide search for the old names is a cheap check anyway.

Testing should pin down that behaviour is unchanged. For an update with existing lines, a shop-id-1 line priced net 10.00 at a 0.23 rate with a 10% discount should give net 9.00 and gross 11.07 per unit. At quantity 3 that means totals of net 27.00, VAT 6.21 and gross 33.21, and the matched line should end up flagged IsUpdated. A new line should get the same totals through the add loop. A forced exception inside the try should still make the method return false with ErrMsg set. A company buyer with a failed VIES check should keep the VatMaps remap of the product rate and skip the second pass.